The front-end tests that drive the control panel's main window are inconsistent about pumping window messages while they wait. The status thread's label updates only arrive when messages are pumped. Waits should always let the window work, so the panel's state, such as "Waiting for task", shows up reliably in every test.

Today the status thread in ECAppMain runs its label, tray-icon and df updates through Invoke when InvokeRequired, and runs them directly otherwise. It is about to invoke only once IsHandleCreated and to skip any pass before that. That is better for Mono's X11 driver, which is not thread-safe. It also means nothing updates until the panel has a handle, and then only through messages on the test thread. This test builds ECAppMain without showing it, so no handle exists yet. I force one by reading panel.Handle, as PanelTests.StartPanel does, before waiting for "Waiting for task".

Helpers.WaitFor's pump flag becomes pointless now, because every wait on these windows needs Application.DoEvents. I drop the parameter and always pump. This local WaitFor then just passes 60 seconds and a 250 ms step. The other test's Until helper changes the same way. A test should show the state label reaching "Waiting for task" within the wait.